The event leaderboard view no longer builds against the current UI engine. The engine's anchor enums now use one consistent PascalCase spelling (HorizontalAnchor.Center, VerticalAnchor.Top and so on), so the old upper-case members are gone. The base-class helpers that the fast-access glue calls to reach parent levels are now reached under new member names. Screens across the project are being moved to these spellings. This view needs the same update so it compiles and keeps its layout and field binding exactly as before: the entry list stays centred horizontally and pinned to the top.

The entry list in this view is a VerticalLayout. Its spacing comes from _entrySpacing, and it is anchored with HorizontalAnchor.CENTER and VerticalAnchor.TOP. The view also implements IFastAccess by hand. When the requested level is not zero, SetFastValue and GetFastValue forward to base.SetFastValue and base.GetFastValue with level - 1. The token lookup tries the local __FastAccessMap, which has twelve entries from visitPlayer through origin. If a key is missing, it asks Control.GetFastToken with level + 1. If the key is found, it ORs the level into the bits from 24 upward. Neither piece matches the engine any more, so the file fails to compile.

The anchor enums have been cleaned up. The other screens being migrated show a mix of old spellings: AnchorCenter, AnchorMiddle, HCENTER, VCENTER and CENTERED. All of them now resolve to a single Center, and STRETCH has become Stretch. For this view the direct equivalents are HorizontalAnchor.Center and VerticalAnchor.Top. I need to check that VerticalAnchor.Top means the same as the old TOP and is not some other top-aligned mode. As far as I can tell it does, because the other screens map one-to-one.

The base forwarding calls need the new member names. Base SetFastValue becomes base.__n93c51a8a61f0a7dde6eca4fe, base GetFastValue becomes base.__n7e112281d370f3d69a0cd4d1, and Control.GetFastToken becomes Control.__ne3d4c169e652bd281002979e. The reason for these names is unclear, but the same three replacements are being applied in the store item, IAP bundle and tutorial screens, so I'll follow that pattern. The arguments stay the same: level - 1 when forwarding get and set, level + 1 for token resolution, and the level << 24 packing for local hits. The map contents and the case numbers in the switch don't change. I considered casting through the IFastAccess interface instead. That would send the call back to this class's own explicit implementation and recurse, so calling the base members directly is the correct route.

The main edge case is the level handling. A token owned by an ancestor has to come back from the base lookup already tagged with the deeper level. Only locally owned tokens get our level packed in. Any mistake in the forwarding would bind fields such as _entriesView or _contextualMenu to the wrong class. Other views that still use the old enum spellings or the old base-call names will fail in the same way. Other files are being swept for this, and I'll search the project for any leftover upper-case anchor members.

For testing, a layout check should confirm the entry stack is horizontally centred in the view rectangle and starts at the top, inside the margins set by _hMargins and _vMargins. A fast-access round trip should cover two cases. First, set and get visitPlayer at level 0. Second, resolve a token that only a base Control owns, then confirm the returned value carries the right level bits and that get and set through it reach the base class.